The example program walks through doors, enemy helpers, the flying graph and the flying agent, but it never exercises the agent navigation package. We have no quick way to see whether agents actually move or how they behave. I want the example run to print a short trace of a navigation world stepping forward. It should show the system group update order, a walker arriving at its destination and stopping, overlapping cylinder and circle agents being pushed apart, an agent crossing a link compared with one held on a link without a target, and a tank's position and heading. The point is to be able to sanity-check navigation behaviour from the console.

The example entry point calls EnemyHelpers, FlyingGraph and FlyingAgent in turn, and each one prints what it observes. Nothing touches ProjectDawn.Navigation. The new navigation pieces have unit tests, but nothing in the example shows them running together over time. The tests check individual outcomes in isolation, while the example is where I can see a whole world tick through several seconds.

I'll add an AgentNavigation section and call it after FlyingAgent. It builds the world through DefaultWorldInitialization.Initialize so that the real group ordering from the attributes applies. The first thing it prints is world.UpdateOrder, filtered to names ending in "Group" with "SystemGroup" trimmed, which gives a readable chain of groups. To make the agents I'll use the AgentWorld extension helpers (AddAgent, AddWalker, AddTank, Position) rather than building entities inline. The tests use the same helpers, so the example and the tests set agents up identically. That also keeps this method about observing behaviour rather than about component plumbing.

The scenarios are chosen to exercise distinct systems. A walker goes from the origin to x = 6, which covers seeking, locomotion and stopping. Two cylinders sit 0.4 apart in x, and two circles sit 0.6 apart in y; both pairs are closer than the two 0.5 radii combined. Their printed spans should spread out, the cylinders in x (inside xz) and the circles in y (inside xy). The crossing walker gets LinkTraversal plus a LinkTraversalSeek portal end. The held walker gets LinkTraversal with no seek, so I can compare whether the seek system steers the crossing one while the held one does not move. I also print whether LinkTraversal is still enabled on the crossing agent. The tank goes toward x = 28, and I report its heading, computed from the LocalTransform rotation applied to +z, with atan2 converted to degrees.

The loop runs steps 0 through 300 inclusive and prints every 60 steps, which is labelled as seconds. That assumes each update is roughly a sixtieth of a second; I should probably check how the world's time step is driven here. At the end I print IsStopped for the walker and the tank. The agents are spread far apart (z = 20, y = 20, x = ±20/−30) so the spatial partitioning does not let the scenarios collide with each other.

The program prints its output rather than asserting, so the assertions belong to the tests. Those should pin down the group order, the walker's cruise speed, slowing near the destination and stopping within StoppingDistance, and separation to about one unit on the correct plane only for agents on shared layers. I'll need the ProjectDawn.Navigation, Unity.Entities and Unity.Mathematics usings.